The scenario builders in the Delete view model, ConstructScenarios1 and ConstructScenarios2, assign the new list to a throwaway local and then return it. This pattern is repeated across the Manage view models and adds noise. The methods should read more directly, with behaviour unchanged.

Today ConstructScenarios1 and ConstructScenarios2 each declare a local `list`, fill it through a collection initializer with Scenario entries, and immediately return it. The local is never read or modified in between, so it adds nothing. ConstructScenarios1 builds three entries ("All good", "no Full System Backup to delete", "Full System Backup Chain is missing"). ConstructScenarios2 builds two ("All good", "Delete Fail"). I will return the initializer expression directly. This is the same cleanup I am applying to the Merge, Archive and Cloud view models, where the same local-then-return pattern, or a one-use temporary, appears.

Switching to expression-bodied members is another option, but the sibling files keep block bodies with a plain return. Matching them keeps the style consistent. The Action numbers, Checked flags and Label text must stay exactly as they are, because the Action values are probably matched elsewhere (the Archive view model, for example, checks Action 2 and 3). A test should confirm that each method still returns the same count and order of scenarios, with the same Action, Checked and Label values. Only the first entry should have Checked true.